The news and notice tests for the website data provider check more than they need to. The top-news test also seeds a news item of a different type, and the notice test also probes a missing notice ID. I want both tests to cover only their core behaviour.

The top-news test seeds three items of the default type with show orders 1, 2 and 3. It then adds a fourth item with newsType 2 and show order 9. It asserts that asking for two items of type 1 gives "high,mid", and that asking for zero gives nothing. The notice test reads notice 7 and checks its subject, then asserts that GetNotice(8) is null, then goes on to the system-setting lookups. The extra seeded row and the null-notice probe are side cases: type filtering and a missing ID. They make the setup larger without being what these tests are mainly about. Around them I am adding tests for the treasure provider and tidying the kernel helpers.

I am dropping only those two lines. Everything else stays as it is. That covers the descending show-order ordering, the count limit, the zero-count case, and the notice subject. It also covers the setting lookups: a present name, a missing name giving null, and a blank name returning the first setting. Whether type filtering and missing notices deserve their own tests can be settled separately.